In the pause menu's debug-mode render code, the names for the box size are swapped: the variable called width holds a height, and the one called height holds a width. A comment warns about this, but every later line that centres the box and places the four buttons has to be read against that warning. That makes the layout easy to break by accident the next time someone edits it. The names should say what they hold, and the warning should no longer be needed. The menu must look exactly as it does now on every screen size.

Today `Render` computes `boxWidth` as `Screen.height * 0.3f` and `boxHeight` as `Screen.width * 0.5f`, both cast to int. It then uses them consistently in swapped form. `boxX` subtracts half of `boxHeight` from half the screen width, and `boxY` subtracts half of `boxWidth` from half the screen height. The `Rect` for the box is built with `boxHeight` in the width slot and `boxWidth` in the height slot. Every button's `buttonX` centres on `boxHeight >> 1`, and every `buttonY` takes a fraction of `boxWidth`. The result on screen is correct, a box half the screen wide and 30% tall, but only because the two mistakes cancel out. The comment at the top admits as much.

The cause is naming, not logic, so I want to fix the names and leave the arithmetic alone. I could keep the comment or reorder the `Rect` arguments, but either way the reader still has to remember the swap, and any new button or resize would likely grab the wrong variable. Instead I will define `boxHeight` from `Screen.height * 0.3f` and `boxWidth` from `Screen.width * 0.5f`. Then I swap each use so horizontal maths uses `boxWidth` and vertical maths uses `boxHeight`, and I drop the comment that explained the swap.

Everything that depends on these two values has to move together. That means `boxX`, `boxY`, the `GUI.Box` rectangle, and all four `buttonX`/`buttonY` pairs, for "Movimento Teleporte", "Movimento Normal", "Reinicia Save e o Jogo" and "Cancelar". If I miss even one, a button drifts off centre or a vertical offset scales with the screen width. So I will check each use in turn, not rely on search-and-replace alone. The per-button factors (0.05, 0.15, 0.25, 0.35) and the added multiples of `buttonHeight` (one, shift-left-by-one, times three, shift-left-by-two) stay as they are. So do `buttonWidth` of 150, `buttonHeight` of 30, and the button click handlers.

On edge cases, the int casts happen at the same point on the same products, so truncation gives identical values. The `>> 1` halving works on the same numbers, so odd sizes round the same way as before. Nothing here depends on which dimension is larger, so portrait or very narrow screens behave as they do now.

Unity immediate-mode GUI is awkward to test directly. A useful check is to pull out or recompute the rectangles for a few screen sizes, including odd dimensions, and confirm that the box and all four button rectangles match the values the old expressions produce. In particular, the box width should be half the screen width and the box height 30% of the screen height. A quick visual check of the debug menu at a couple of resolutions should show no change at all.